The simulator project does not compile, so nobody can launch the main window, the licence, cooling or chart windows, or run any UI tests against them. The errors are in the main form's code: the handlers that read the Receptor2x hours boxes, and the block that ticks each appliance's "Existent" box from its saved active flag. I want the project to build cleanly, with no change in behaviour. The hours typed for each Receptor2x row should still be stored as before, and each checkbox should still come out ticked exactly when its flag equals 1.

There are two kinds of compile error in this form, and I want to fix both without touching any calculation. The first is in the confirm handlers for Receptor20 through Receptor25. Each one parses the hours box with int.Parse and then casts the result to float before assigning it to TimpReceptor2x. The power values next to it go through the same cast, but into PutereReceptor2xVal, which takes a float. The TimpReceptor2x fields are integers, and C# has no implicit conversion from float to int. Those six assignments are therefore rejected. The empty-text branch assigns 0, which compiles either way.

The second error is in the block that restores the checkboxes. Every line reads the flag through this, as in this.ActivIncandescent or this.ActivReceptor20. The same applies to the lighting, heating and kitchen appliances and all twelve Receptor1x and Receptor2x rows. Those flags are probably static members of SimulatorPF, like ModalitateRacirePV and parola, which the new windows and tests read through the class name. C# refuses to access a static member through an instance reference, so every one of these comparisons fails. The checkbox side, this.X_Existent.Checked, refers to instance controls and is fine as written.

For the hours I will assign the result of int.Parse directly. I am rejecting two alternatives. One is changing TimpReceptor2x to float. The fields may feed energy sums and other code elsewhere, so that change could spread and might quietly alter the arithmetic. The other is casting back with (int) after the float cast. That keeps a pointless round trip through float and hides what is really meant. Assigning directly keeps the exact integer the user typed, which is what the float cast produced anyway for any realistic hours value.

For the flags I will write the bare name, ActivIncandescent and so on. Qualifying each one with SimulatorPF would also compile, but inside the class the bare name is shorter and matches how the rest of the form probably reads its statics. Making the flags instance fields is not an option. Other windows and the tests reach shared state through the class, so that change would break them. The comparison logic stays as it is: a flag of exactly 1 ticks the box, and any other value unticks it, as the existing comment says.

There are some edge cases, and none of them change with this fix. Non-numeric text in an hours box still makes int.Parse throw, the same as before. Empty text still gives 0. The Receptor2x restore comment still holds: ticking a row there refills only count, power and hours, and the energy boxes stay empty until that row's confirm handler runs. I should still check whether other handlers in this file, such as the Receptor1x ones or the non-receptor appliances, use the same float-into-int or this-on-static pattern. Any remaining occurrence would still block the build, and fixing it belongs in the same pass.

The new test project is the real check. It opens SimulatorPF, walks its control fields by reflection, and asserts on combo box item counts, the menu and the chart series. That only works once this form compiles. A focused test should type an hours value into a Receptor2x row, run its confirm handler, and assert that TimpReceptor2x holds exactly that integer. It should also set an Activ flag to 1, and then to some other value, run the restore path, and assert that the matching Existent box is ticked in the first case and unticked in the second.